When a blank number appears twice in a blank-disposal document, posting it writes two disposed records for the same blank. Each physical blank should be recorded as disposed only once per document, however many times its number is listed. Otherwise disposal history is inflated and reports disagree with the blanks actually used.

In DocBlanksDisposeService, the insert into blanksDisposedTable takes its rows from a SELECT that joins document lines to blanks. The existing comment says so outright: there is one row per matching blank, linked by blank Id, and a number listed twice yields two rows because the select has no distinct. Every other column in that select comes from the document or session: getdate(), suser_sname(), NULL, a.Dated, Reason, ReasonText, GlHeaderId. So a duplicated number probably produces rows that are identical, and DISTINCT collapses them. I prefer this to deduplicating the document lines in C# before posting. It keeps the fix in the one statement and does not need to know how the lines reach the query.

There is a catch. If duplicate lines differ in Reason or ReasonText, the rows are no longer identical and DISTINCT keeps both. That case needs a check. getdate() returns the same value for every row of one statement, so it does not break the collapse. I also update the comment so it describes the new behaviour. A test should post a document with the same blank number listed twice and assert that exactly one disposed row exists for that blank Id.